Fare and ticket checks compare the passenger category against raw integers and casts, for example a bare 3 for free riders. That makes the rules hard to read and easy to break. The category should be handled as its named type everywhere, with the payment checks behaving exactly as they do now.

Right now this validation casts `CategoryType.Free` to int to compare it with `param.categoryTypeId`. Elsewhere the click handler checks `categoryTypeId == 3` directly. Once `categoryTypeId` is typed as `CategoryType`, the casts here become wrong, and they should go. I prefer that to keeping an int field and casting at each site. The cast style is what let a bare 3 creep in, and it would keep doing so.

The rules themselves must not move. A non-free rider is rejected when `amountPaid` is null or at most 1000, so exactly 1000 still fails. A free rider is rejected only when `amountPaid > 0`. A null amount still passes for free riders, because the comparison with null is false.

The property declaration has to change to the enum as well. Any code that fills it from service data probably needs a look, so that numeric values still map onto the enum. Tests should cover:
- a free rider paying 0 passes, and one paying above 0 fails;
- a free rider with a null amount passes;
- a non-free rider paying exactly 1000 fails;
- a non-free rider with a null amount fails;
- a non-free rider paying 1001 passes.